The helper that inspects plugin assemblies no longer builds against the Mono.Cecil API the project now uses, and on Mono the method that classifies a type fails to load at all because the workflow assemblies are missing there. Plugin and workflow classes should still be detected and classified the same way on both the .NET Framework and Mono: the SDK version is taken from the interface's assembly, workflow bases are recognised, and base-class interfaces are collected. Without this the solution manager cannot analyse assemblies outside Windows.

Today the classifier reads the SDK version straight from NewPluginInterface.Scope.Version. It also builds the interface list by copying Type.Interfaces as if it held TypeReference objects. Workflow classes are detected by calling IsSubclassOf with typeof(System.Workflow.ComponentModel.Activity).FullName and typeof(System.Activities.Activity).FullName. The first two no longer compile against the Cecil version in use: Scope is only a metadata scope with no Version, and each Interfaces entry now wraps its type in InterfaceType. The typeof expressions are the Mono problem. They bind the method to assemblies that Mono does not ship, so the JIT fails when it loads the method, even for assemblies that contain no workflows.

IsSubclassOf already takes a full name and compares names the way Cecil does, so the typeof calls only ever gave it a string. Passing the literal names "System.Workflow.ComponentModel.Activity" and "System.Activities.Activity" keeps the matching identical and drops the load-time dependency. I want a comment there so nobody puts the typeof back. For the version, I cast the scope to AssemblyNameReference. A plugin interface comes from the referenced SDK, so its scope should be an assembly reference and not the plugin's own module. For interfaces, I project each entry to InterfaceType. The recursive walk over base types and the dedup by full name, which keeps the first occurrence, stay as they are. Elsewhere the reference directories now come from FileHelper, and the rest of the project probably needs a look for the same Cecil API shifts.

Tests should check four things. An IPlugin class should report the SDK version it was compiled against. A class on either workflow base should be classified as Workflow, with only the older base checked for the attribute. Interfaces inherited from base classes should appear once each. The method should also load on a runtime without the workflow assemblies.